In ApplicationBase, when a single response message counts as both success and error, or when two messages match the same request, the response subscriber throws because the completion source is already completed. Only the first matching outcome should count, and later matches should be ignored quietly.

Today both request helpers subscribe to responseMessages and complete a completion source. Each completes it with SetResult, with or without a value from getResult. Both call SetException with getException(em). The two type checks run one after the other and neither returns early. So a message that is both a TSuccessResponseMessage and a TErrorResponseMessage and passes both predicates tries to complete the source twice. A second matching message before disposal does the same. The existing comment admits this: the second completion throws inside the subscriber, which probably disrupts the observable pipeline rather than the awaiting caller.

I want first-wins, so I'll switch every call to the Try variants and fix the comment to match. Turning the second check into an else-if would only cover the dual-type message, not a repeat match, so it isn't enough. A test should send a message that satisfies both predicates and check that the task ends in success without a throw. It should also send two successive matches and check that the first result is kept.